Reading a permission record and then saving it wipes out its ShortNumberLastIncomingDate. The read path never populates that field, so it stays at its default, and the next Update writes NULL over the stored date. A read followed by a save should keep the stored value, so the last-incoming-date history for short numbers is not lost.

The reader-to-instance mapping in SMSCenter.Users.PermissionDb fills almost every column. Orginator, TariffActivationDate, TariffExpireDate and the rest all use the same pattern: check for DBNull.Value, fall back to a default, otherwise cast. ShortNumberLastIncomingDate is skipped, and the existing comment says so: after a Read it stays at DateTime.MinValue, and Update then writes NULL for it. So any round trip through Read and Update clears the column. The fix belongs on the read side. I will map the column the same way as its sibling date fields, with DBNull becoming DateTime.MinValue and anything else cast to DateTime. The save logic stays as it is. MinValue already appears to be how Update represents NULL, so a column that is truly NULL still round-trips as NULL. I'll also rewrite the comment so it describes the new behaviour.

This assumes the query behind _reader actually selects ShortNumberLastIncomingDate. That needs a check, because indexing a missing column would throw. A test should store a non-null date, read the record, update it, and confirm the date is unchanged. A second case should confirm that a NULL date stays NULL.